In the check that widens the G4MID column, the two local variables have misleading names. The one holding ColumnInfo code 4 (the width) is called sType, and the one holding code 3 (the type) is called sPrimar. The names should say what each value is, so readers don't misread the widening condition. Behaviour must stay the same.

The block calls _teltaTroApp.Eval twice for the G4MID column of strFeatureName. The first call uses ColumnInfo code 4, which the comment says is the column width, and stores the result in sType. The second uses code 3 and stores it in sPrimar. The condition then parses sType as an int and compares it to 36, and compares sPrimar to "1". So the variable named "type" holds the width, and the value tested as the character-column flag has an unclear name. Anyone checking the "shorter than 36 or not a character column" comment against the code has to work out the mapping themselves.

I'm only renaming them, to sWidth and sColType, and leaving the expressions, the comparison, the alter table command and CheckResult untouched. The variables are local, so nothing outside the block needs to change. Because it's a pure rename, no new test is needed. Existing behaviour around widening G4MID to char(40) should stay the same, including int.Parse throwing on a non-numeric width.